A store row has a bar that shows when the item is owned. Today it is expected to be a text field, and the row rewrites its label at runtime as "Fully Upgraded", "Equipped" or "Owned". Designers want that bar to be any ready-made object in the scene, such as a sprite or a group, with the content they set up. The row should only show it or hide it according to ownership.

Today `StoreItem.LongBuyBar` is typed as a `SpriteText`. In the display update, when the field is set, the code fills its `Text` from `Localization` with one of three keys. It picks "Store.FullyUpgraded" for power-ups. Otherwise it picks "Store.Equipped" or "Store.Owned", based on the private `isEquipped` property, which checks the current character, the current flag or equipped gear by `SaveKey`. It then toggles the bar's game object on `owned`. That ties the bar to one text component and to the labels the code chooses.

I'll make the field a plain `GameObject` and reduce the update to `SetActiveRecursively(owned)`. Nothing else would use `isEquipped`, so I'll delete it rather than keep it unused. The null check stays, so rows without a bar are fine. Prefabs and scenes that already wire a `SpriteText` to this field probably need rewiring and a look, because the serialized reference type changes. Any label now comes from the scene. A test should check that the bar shows after a purchase and stays hidden before one.